In the duplicate-scene check of SessionContentValidationService, the StringBuilder named errorLogSb holds the user-facing error message, not a log entry. It sits next to sceneGroupsLogSb, which really does feed the log. The variable needs a name that shows what it holds, so readers don't think both builders go to the logger. Behaviour must stay the same.

When duplicate scenes are found, the validation builds two strings in the same loop. sceneGroupsLogSb gathers "[Identifier = …] [Scenes: …]" lines for the LogWarning call. The second builder starts with the localized Session_CreateSessionErrorDuplicatedScenes text, adds " - " plus the comma-joined file names for each group, and is returned through errorMessage. Its name, errorLogSb, suggests it is the log buffer too, although it never reaches the logger. The comment above the appends already draws the line between "the log" and "the user message". I'm renaming the builder to errorMessageBuilder so it matches the errorMessage out parameter it fills.

This is a local rename only. The appended text, the order, the warning template and the false return all stay the same. I'm leaving sceneGroupsLogSb alone because its name is accurate. If there is a test, it should confirm that the returned message still begins with the localized header and has one " - a.scene, b.scene" line per group.